Two things are wrong at sea. A round shot that is first detected just past a ship's centre line damages the far side of the hull, so a broadside from the left can hole the right side. Also, a ship sailing close-hauled near the dead angle, which is where the AI turns back, slows almost to a stop. Hits should damage the side the shot came from, and a close-hauled ship should still make useful way.

`Hit` currently picks the hull side from `local.x`, which is the hit position in ship space taken from `CannonBall_Fort.hitPos`. A fast ball is often first seen inside the hull after it has already crossed the centre line, so the sign flips and the wrong side takes the damage. Nudging the position or checking earlier would only narrow the window. The direction of flight is robust, so I'll have the projectile also record `CannonBall_Fort.hitDir` and set `s` from the sign of `transform.InverseTransformDirection(hitDir).x`. A ball travelling toward the ship's left came from its right, so it gives side 1. The sail group still comes from the hit position, because there the place really matters. A direction with zero sideways component falls to side 0. The bow multiplier is unaffected. Where the projectile sets `hitDir` still needs a look, and the port tests must set `hitDir` instead of `hitPos` for hull hits. A sea test should put a ship abeam at a distance where the ball is first seen past the centre line and assert that only the facing side is holed.

In `TargetSpeed`, the upwind branch scales the side speed linearly down to zero at `w = -deadAngleCos`. At 0.9 of the dead-angle cosine that leaves only a tenth of the side speed. I'll make it fall from the full side speed to half at the dead angle, and be zero only inside it. A test should hold a ship at that 0.9 angle with full sail and check that it keeps real speed.